The put-away location code no longer builds. Several call sites use named arguments that no longer match the parameter names of the methods and constructors they call, such as `PTQty` on the customized location collectors. Inbound put-away task generation should compile and behave as before.

In this file, the customized-function and customized-procedure branches build `CustomizedFunctionLocCollect` and `CustomizedProcLocCollect` with the named argument `PTQty: ptQty`. The constructors probably now name that parameter `ptQty`, and C# named arguments must match the parameter name exactly, including case. So the calls fail to compile even though the value and its position are right. I keep the named form rather than switching to positional arguments. Optional parameters after `rulecondition` could shift, and in the procedure branch `allGenerateputawaytaskList` is also passed by name.

The same mismatch appears in a sibling file. `GetPutawayLocByStrategy` is passed `putawayDetailList:`, which should be `allGenerateputawaytaskList:`. `ThreadPutawayRuleLocValidate` gets `skuPutawayMutexService:` and `generateTask:`, which should be `skuMutexService:` and `generatetaskList:`. `AddOwners` apparently now takes a collection, so `ownerid` has to be wrapped in an array. A clean build is the main check. A put-away generation test should confirm that `ptQty` and the task list still reach the collectors.